When the MENUOPEN_INDUSTRY or MENUOPEN_UNION config value names an honor level that has no matching row in the honor table, pressing the Industry or Union menu button fails with a null dereference instead of opening the popup. The same problem hits the Union badge refresh. We want a config that points at no honor row to mean "no unlock requirement": both popups open on press and the badges update, while the existing honor gate still applies whenever a real row is named.

Today the Industry and Union button handlers read the config value, parse it with int.Parse, and look up the honor row with GetDesignHonor. They then compare myHonor._index against openHonor._index. The badge-refresh routine does the same check and returns early when the player is below the Union unlock. If GetDesignHonor returns null for a level it cannot find, which it probably does for a missing row, each of these comparisons reads _index from null and throws. The button press then does nothing useful and the badges never refresh.

I'll treat a null openHonor as "no gate". In the two button handlers the condition becomes: open when openHonor is null, or when myHonor._index >= openHonor._index. In the badge routine the early return fires only when openHonor is not null and the player is below it. I'm not defaulting to some fallback honor row. Skipping the requirement matches what a missing row should mean and keeps each fix to a single condition. The comment above the Industry check needs to mention the new case.

Some cases are still open and I'm leaving them alone. int.Parse still throws on a missing or non-numeric config value, and myHonor could also be null from GetDesignHonorByPoint. Whether either of those needs handling should be checked separately. A test should cover three cases. With a config level that has no honor row, both popups open and the badges update. With a valid row and the player below it, a press does nothing and the badges stay unchanged. With the player at or above the row, the popup opens.